In versus play, balls that the server sends to a client never pop on that client. They stay in play while locally spawned balls clear as they should, so the two players' games drift apart. Balls that arrive over the network should behave exactly like the client's own: they should match and pop under the same rules, and the client's ball count should return to zero once they clear. Receiving them should raise no errors.

When the client gets a `getBalloonList` RPC, `bat` creates the ball by instantiating `balloonsArray[ballInt]` at `remoteBallPos`, adds it to `balloonlist`, and makes it ignore collisions with the bat. Unity gives an instantiated object the prefab's name plus a "(Clone)" suffix. The balls a player spawns locally apparently take the prefab's bare name, so the popping logic most likely compares names and never sees a remote ball as the same colour as its neighbours. The simplest fix is to copy `balloonsArray[ballInt].name` onto the new ball right after instantiating it. That matches how the other spawn paths name their balls, and it avoids loosening the comparison, which would touch the matching logic for every ball. I still need to check that every other spawn path sets the name the same way.

For the test, I pull the scene setup, launcher creation and `OnConnectedToServer` message into a small `Client` helper. The existing no-balls test and the new test then share it. The new test connects a client tagged "launcher", places three trigger "placer" slots stacked in y at the same x and z, and sends one `getBalloonList` per slot, always with ball index 0 so all three are the same colour. It runs for two seconds and asserts that there are no exceptions and that `BallsInPlay()` is zero. That pins down that received balls pop like local ones. It runs for each launcher type.